The carnê screen (wiecobcx, opened from the start window's "carnê" image) has no test that drives it end to end, and what it does is not pinned down. Choosing a bank should fill the instruction lines from that bank's instructions. Confirma should then print, through piecobc1, the pupil's open monthly titles at that bank, two per sheet. In real mode, which is the default, each printed title should keep its "nosso número" (code and series), and the pupil should be marked as printed. Schools rely on these numbers for bank reconciliation, so a silent regression would be costly.

The other screen tests in this class already cover part of the title flow. The one just above ends by checking that rtitcenrbco on title 503 is still 0, which shows that not every path writes the nosso número. Nothing yet runs the carnê window itself. It needs the bank maintenance screen, tdbco, and its grid line types: subtdbco143 for the instruction lines (dbcoins and dbcoInome), subtdbco152 for dbcoOe and dbcoOenome, and subtdbco116 for the account data. Those line types are being written alongside this, so the screen can probably be built and driven in the harness now.

I want to drive the window the way a user does instead of calling piecobc1 directly. Much of the behaviour sits in the screen's events. Leaving the bank field loads the dbcoi lines into the message variables, and Confirma passes the bank and the pupil to the report and does the follow-up updates. So I set edtavBco to 104 and fire focusEventDispatch on it, as if the user tabbed out. I read AV11msg1 at that point, then set edtavDclicod to 42, press bttBtn_enter1, and clean up. I capture msg1 inside the callback because the panel's state is gone once Run returns.

The data has to reach every table the report probably joins. That means the establishment, the company, bank 104 with a dbcoL row (agency, account, product, carteira), one instruction line, a course, a period (7, linked to course 1), and pupil 42 with eCPeriodo 1 and dcliAEturma "MAT1A". I add two titles, 4205 and 4206, with series '26'. Both are open ('AB'), cesit 'A', with rtitcenrbco 0, at bank 104, in period 7. Their due months are 2605 and 2606. Two titles fill exactly one sheet at two a sheet, which keeps the report simple but still shows both numbers get written.

The test should pin down four things. First, the trimmed msg1 equals the instruction text "NAO RECEBER APOS 30 DIAS", so the bank lookup works. Second, reports/piecobc1.txt under the screen root contains "ALUNO A", so the report ran for the right pupil. Third, rtitcenrbco becomes 420526 for title 4205 and 420626 for title 4206, which is the code followed by the two-digit series. Fourth, dcliAEturma on pupil 42 becomes "U", the marker that the pupil's carnê was printed.

I leave test mode alone on purpose. The screen's default is real mode, and that is the path that writes the numbers and the marker, so the test relies on the default and does not set it. One thing still needs a look: whether the report filters on rtitcesit or on the due-month field. I set both so the titles qualify either way, and the number assertions will fail loudly if they are skipped.

The dbco, dbcoL and dbcoi columns I insert must match what tdbco and the new grid types expect. If a schema column name differs, the inserts fail before the screen ever runs, which is easy to diagnose. LogIn(db) has to come before Run, as in the other tests, because the screen probably reads the logged-in user and establishment.